When a production cycle gets more work points than it needs to finish, the extra points are thrown away, and the next cycle starts again from 0%. The overflow should carry into the next cycle so that fast or large work contributions are not lost.

Today AddWork clamps Progress to 1 with Mathf.Min. Once it reaches 1, it stops the run and fires EventNonSerializedCycleRunned. StartCycle then sets Progress back to 0, so anything past the end of the cycle is lost. The overflow is simple to compute before the clamp. I'll keep the clamped value for Progress and for the value-updated event, so listeners never see more than 100%. I'll store the excess in a non-serialized field and have StartCycle seed Progress from it and then clear it. I considered letting Progress go above 1 instead, but that would break the Progress < 1f check and any display that expects a fraction. The excess is only set on completion, so a paused or stopped run keeps nothing. The field is not serialized, so a save/load probably drops it, which seems acceptable.

The existing test that unpauses workshop_tools and ticks 40 expected "0%" afterwards. With the carry-over it should show "9%", because the 100 points past the cycle's end go into the next cycle. I'll update that assertion and add a comment explaining the number.